The local variables in the chain-finding routine, pathFind, have placeholder names: tempArray, tempArray2 and tempNumber. A reader has to trace every use to learn that one list holds tile indices, one holds the matching tile names, and one builds the three-tile combination that gets highlighted. The same kind of vague naming shows up elsewhere in the power and touch controllers. I want these locals to have names that say what they hold, so the chain search is easier to read and review. Behaviour must stay exactly the same, including the hint display on early levels.

pathFind walks the children of parent and fills two parallel lists. If the name passed in is the sword and a child is an enemy, or if the child's name matches and its index is not -1, the child's index and name are added. It then loops over the index list with a counter j that reads the parallel name list. A chain may not start on an enemy, and once check is set no new start is tried. For each start it looks for a distinct second and third tile where valueChecked holds between neighbours. The remove-then-add sequence keeps each index once, in order, in a third list. On levels below 5 that list goes to TalentController.showCombination. Both lists are cleared before check is returned.

The problem is only readability. tempArray and tempArray2 hide the fact that they are parallel lists of indices and names, and that j ties them together. tempNumber is the combination being built. I'll rename them to indexList, nameList and combination. That matches what they hold and the method name on the consumer. I'm leaving the loop variables itemOne, itemtwo and itemthree alone, because their numbering already reflects chain position.

I'm not restructuring anything. Merging the two lists into one list of MainObject, or returning the combination directly, would be cleaner. It would also change how the enemy-start rule and the removals behave, and that needs its own review. A pure rename keeps the parallel indexing with j exactly as it is, including the implicit requirement that both lists are filled together in both branches.

The same rename pass applies to the related controllers. I'll rename TempObj, countCount, newX, temp, delected and enimeObject where they hide their meaning, and update the summary comment that names enimeObject. The renames are local, so no callers change. Still, I'll check that nothing like reflection or serialization depends on these names, which is unlikely for method locals.

A test should pin down that pathFind's result is unchanged. It should return true only when a non-enemy start has two distinct, chained partners. An enemy can still be the second or third tile of a sword chain. On a level below 5, showCombination should receive the same ordered three indices as before.